In the sentence dictation control, every new sentence, checked answer and fade step builds fresh labels and throws the old ones away without releasing them. A long practice session therefore keeps piling up window handles, and the shrinking label fonts leak GDI objects too. The countdown timer also outlives the control. Separately, starting the control with no sentence list at all should behave like an empty list, showing the "nothing to dictate" message, not failing later. The control should be able to run indefinitely without its resource use growing.

Right now the panel is emptied with panel1.Controls.Clear() when a sentence is reset, when an answer is judged, and when the fade finishes. Clear only detaches the LabelExtend instances; it never disposes them, so each one keeps its handle until the finalizer gets to it, if ever. The fading label _lbl is removed from the panel the same way and left alive. _tm is stopped but never disposed in Dispose, so it probably isn't in components. In the label's shrink-to-fit step, each pass assigns a new Font and drops the previous one without disposing it.

I'll add a small helper that disposes panel1.Controls[0] in a loop until the collection is empty. Disposing a child removes it from its parent, so the loop ends. This avoids the copy-then-dispose dance that Clear would need. I'll call it at all three places that currently call Clear. After removing _lbl I dispose it too; ShowText follows immediately and probably builds its own label, but that needs checking. Dispose(bool) gains a guarded _tm.Dispose(). For the font, I keep a reference to the current font before replacing it and dispose it afterwards, but never when it is OldFont. OldFont is presumably kept so the original size can be restored, and disposing it would break that. For null input, Start now substitutes an empty list. Its own empty check still shows the message. Other handlers that read _lstClause then see Count of zero and avoid a null dereference. The sibling dictation control with the same structure needs identical changes.

A test should drive many sentences through the control and check that the panel holds only the current label. It should confirm that discarded labels report IsDisposed. It should also check that Start(null) shows the message without throwing, that a later Next or Again does not throw, and that shrinking never disposes OldFont.